The background service cannot report VPN connection state back to the app over IPC, because the app runs no endpoint for it to call. Because of this, VpnConnectionService never learns about state changes that the service pushes. The app needs to expose a callback endpoint the service can find, so connection state reaches the UI.

Today the app only acts as a client. IVpnServiceRemote and IMeshnetServiceClient get a synchronization context at startup, but the app hosts no IPC server of its own. WcfVpnService already implements IVpnServiceCallbackGrpc, yet nothing makes it reachable. I want InfrastructureModule to build an app-side IPC server through Melranex's BuildIpcServer. It should host every registered IGrpcServiceBuilder, so I don't wire up a bespoke host. The pipe name gets a fresh Guid suffix on each start, as the service's does, so a stale instance can't collide. The service's discovery probably locates the server by the types it serves, not by the name, and that still needs a look on the service side.

Other pieces have to change too. WcfVpnService must implement IGrpcService<IVpnServiceCallbackGrpc> and be registered as an IGrpcServiceBuilder. At startup, its context is attached before the MelranexGrpcServerRouter is resolved, so callbacks post to the UI thread. A test should check that the router resolves WcfVpnService as a hosted service and that names differ across starts.